The PDF-save path in DcMetaDrawPrint refers to page-orientation members of DsLocalizePageOrientation by names that the current FenroDor.Localize library no longer exposes, so the file fails to compile. The portrait/landscape choice from the save dialog should keep mapping correctly against the library's current enum.

The save-to-PDF branch shows the dialog and, on OK, sets iOrientation with IIf on rdb_Verticale.Checked, choosing DsLocalizePageOrientation.Portrait or .Landscape. The localization library now names its enum members with type prefixes: dslcb_ for buttons, dslcyn_ for yes/no, dslps_ for page sizes. The other callers across the project are being moved to those prefixed names too. So the orientation members here are probably dslpo_Portrait and dslpo_Landscape. I should confirm that against the library rather than assume. A rename only fixes the build. Remapping through integers or keeping a local alias enum would hide drift and not make it any clearer.

The mapping itself stays as it is: the vertical radio button means portrait, anything else means landscape. IIf returns Object, so the assignment still relies on implicit conversion. I'll leave that alone. iPageSize and the conversion and compression lookups go through GetEnumValue by type, so those are unaffected. A check should confirm that choosing vertical yields portrait in the produced PDF and horizontal yields landscape.